Test fixtures that seed T902_SvcSyuruiList fail or behave unpredictably when the table already holds rows. This happens, for example, when the test database starts from a template that includes service-type master data. The INSERT then collides with existing service-type codes or mixes extra rows into lookups, so results depend on whatever the database held beforehand. Each fixture should own the exact contents of the service-type list so that the tests are deterministic.

Today the CydeVioKit setup seeds T902_SvcSyuruiList with three rows ('11', '22', '24') by a plain INSERT, bundled with the other fixture SQL. Nothing clears the table first. If the environment's database already carries service-type rows, which probably happens when it comes from a populated template, the insert can hit the key on SvcSyuruiCD, or it leaves unrelated service types that change what screens and reports list. The other fixtures that seed this table (YJrsky00Test, IxtaTixTest, YJrftd00Test, PreviewTest, TorroTecTest, CydaTiaTest, SytaRixTest, YJpskd00Test) have the same exposure, so I'm changing them all the same way. CydaTiaTest already uses this pattern for T901_Zokugara.

I'll prefix each seeding statement with a DELETE FROM T902_SvcSyuruiList inside the same SQL batch. That keeps the fix local to each fixture and says plainly that the fixture defines the whole list. The alternative is to switch the statements to an upsert, or to skip codes that already exist. That would still leave foreign rows in the table and would quietly keep template values for columns like Priority or TK, which some fixtures depend on. A check worth keeping is that a fixture run twice against the same database, or against a pre-filled one, produces the same service-type list and the same output as on an empty table.